The connection class misbehaves in several ways. The serial port ignores the stop-bits setting the caller passes and always uses one stop bit. The TCP disconnect watcher can leave the process running at exit, and after a reconnect an old watcher or disconnect callback can clear the new socket. Disconnecting can act on the wrong socket. The Telnet parser treats an escaped IAC IAC as a new command and assumes every command carries an option byte, so data bytes get eaten. Each of these should work correctly so that reconnects, shutdown and Telnet data all behave reliably.

The serial setup receives `stopBits` as a parameter but hardcodes `StopBits.One`. Any device that needs two stop bits gets garbage, so the port should use the caller's value. In the close path I also guard the `Dispose` call on `_serialPort` being non-null. After `Close` has already run, this is only a defensive touch, but it costs nothing.

The TCP side has a lifetime problem. `Loop` polls `_clientSocket` directly while it is non-null. It calls `BeginDisconnect` on it, and in its catch handler it nulls the field. `DisconnectCallBack` also nulls `_clientSocket` unconditionally in its finally. If the user disconnects and reconnects quickly, the old polling thread or the old callback can run after a new socket has been assigned, and then wipe out the new connection. My fix is to have `Loop` capture the socket once into a local and keep going only while the field still references that same instance. It should operate on the local, and clear the field only if it still points at its own socket. The callback compares against `asyncResult.AsyncState`, which `Loop` already passes as the socket, before clearing. I prefer reference checks over adding a lock: every writer then simply refrains from touching a socket it doesn't own, and no other code has to take a lock. The explicit disconnect path calls `_clientSocket.Disconnect` in two branches. It should use the local `s` that the method probably already captured earlier, so that a concurrent null-out doesn't throw. I still need to check that `s` is declared before those branches. The polling thread is also foreground, which keeps the process alive after the app closes, so I mark it as a background thread.

In the Telnet parser, a 255 byte always resets `iac` to 1. That breaks the IAC IAC escape, which stands for a literal 255 data byte. I'll let 255 restart a sequence only when we are not directly after an IAC. The second byte then flows into the `iac == 2` handling, which is probably reached by incrementing the state. Separately, that branch used `Enum.IsDefined`, so any defined command such as the two-byte ones ended up waiting for an option byte that never comes. Unknown values became `NegotiateOptions.Unknown`, which also consumed the following data byte.

The new rule is that only WILL through DONT take an option byte. Anything else is a two-byte command: reset `iac` to 0, set `pos` to the current index, and if the byte is IAC, raise `CharReceived` with 255. This relies on WILL..DONT being contiguous in `NegotiateOptions`, so I should confirm the enum values. `Unknown` may now be unused.

Tests should cover these cases. IAC IAC in a stream yields exactly one 255 character and nothing is swallowed after it. IAC followed by a two-byte command such as NOP or GA leaves the next byte as data. IAC WILL option still negotiates. A 255 arriving after IAC WILL still restarts a sequence. On the socket side: after disconnecting and reconnecting, the old loop exits and the new socket remains set. On the serial side: opening with `StopBits.Two` actually configures two.